Disposing one of the CANalyzer thread environment wrappers twice destroys the underlying environment twice. Both the per-thread and the constant variants need Dispose to be idempotent. A repeated Dispose should do nothing, so that the host's live environment count stays correct and callers can dispose defensively.

Both wrapper classes implement Dispose(bool) the same way. When disposing is true they call DestroyEnvironment, and nothing remembers that this has already happened. So a second Dispose call, which is common when a using block and an explicit call overlap, goes through teardown again. Against the host that probably means a second release of the same environment, and the live count gets pushed out of step. DestroyEnvironment might already guard itself, for example by checking mThreadEnvironment, but I would rather not rely on that or change it. A simple per-instance flag, checked in Dispose and set after teardown, is the standard dispose pattern and keeps the fix local. I set the flag after DestroyEnvironment so that if teardown throws, a retry is still possible.

I make the same edit to both classes, since each has its own Dispose and fields. The test disposes a per-thread environment and a constant environment twice each, then checks that the host's LiveEnvironments is back to zero.